A mission with several delivery targets should not count as completed, and the level should not finish, until every one of its targets is full. Filling only the first target must leave the mission open. This behaviour needs a test that guards it.

The level tests exercise missions through LoadLevel and PlayToDelivery, but every scenario so far probably uses a single target. Nothing pins down what happens when a mission's targets array holds more than one entry. A check that looks only at the first target, or at whichever target was just filled, would pass every existing test. I want a test where the first target is delivered to and the second is not. It should show that neither mission.isCompleted nor Missions.levelFinished is set until the second target's SetFull(true) runs, and that both are set right after. The completion logic itself still needs a look to confirm it checks all targets and reacts to SetFull on any of them.

To stay within test code, I extend mission 1 inside the LoadLevel setup callback. I create a second GameObject with a TargetBase and a CameraFocusPoint and set both targets and cameraFocus to their first entry followed by it. Those two arrays probably need matching lengths, so updating only targets could break camera handling and make the test fail for an unrelated reason. Building a separate multi-target level would be heavier and harder to keep in sync.